The zonal system type enum has several names for the same choices. A series fan-powered VAV box is called Series in one place and SeriesPIU in another, and the "no zonal unit" and VRF entries also have long aliases. Code reading the same library index can end up on different members. I want one agreed name per zonal type, used everywhere, with no change in how saved projects or calculations behave.

In the zonal library class, the type is stored as an index into the "ZonalStrings" EString and exposed as ZonalType. The flag properties compare it against NoZonalType, VariableRefrigerantFlow and Series. Elsewhere, code tests the same series box as SeriesPIU. The enum is being cut down to one member per string index, so these references must move to None, VRF and SFVAVBox. I'm renaming rather than keeping aliases, because aliases are what let the two series names drift apart.

The risky part is that EnableCooling (>= VRF) and EnableFan (> None and <= VRF) depend on ordinal order. The renamed members must keep the integer values the old ones had, and the enum must not be reordered. I still need to confirm that Series and SeriesPIU really referred to the same index before I merge them into SFVAVBox. The default index passed to the EString constructor has to stay 0-equivalent. Tests should pin, for each index, the values of EnableCooling, EnableFan, Series and IsVRF. They should also check that an index round-trips through ZonalType unchanged, so saved files still load.